DynamicGUIDialogNew keeps its own private copies of the argument helpers that read an optional positional argument and coerce a positional argument to an array. DynamicGUIDialog already has identical helpers. Two copies of the same defaulting logic can drift apart, and the two dialog classes could then treat missing or non-array arguments differently. The new dialog's constructor should get this argument handling from the one place DynamicGUIDialog already uses, so that both dialogs read their parameters the same way. Behaviour for callers must not change.

The DynamicGUIDialogNew constructor takes a params array of __Usual values. For each positional argument it calls a private static _Arg, which returns args[n] when args is non-null and long enough and otherwise returns __Usual._NIL. A second private helper, _ArrayArg, calls _Arg, checks IsArray, and returns either the cast __Array or a new empty __Array. This happens in the base-constructor call for the owner (index 0), in the locals for type, caption, spec, types, cancel and read-only (1, 2, 3, 4, 6, 9), and in the _GetDrawerFromArraySpec call for indices 5, 7 and 8. DynamicGUIDialog declares _Arg and _ArrayArg with the same bodies, but as private, so the new class cannot call them and copied them.

I plan to make DynamicGUIDialog's two helpers internal rather than private. Then I will delete the local copies and qualify every call as DynamicGUIDialog._Arg or DynamicGUIDialog._ArrayArg. The qualification matters inside the base-constructor initializer, where only static members can be used, and a static call on another class meets that rule. Other options were pulling the helpers into a new shared utility class or making them public. Internal is the smallest widening that lets both classes share them without putting them into the assembly's public surface. This probably relies on the two classes being in the same assembly, which is worth confirming.

No behaviour should change, because the bodies match exactly, including the null args check and the handling of the length bound. A test should build DynamicGUIDialogNew with no arguments, with fewer than ten arguments, and with a non-array value at index 5, 7 or 8. It should then check that the defaults, such as dialog type 1 when uType is not numeric, and the empty-array fallbacks still apply.